A skin package whose files live outside the Characters folders, such as a zip that replaces data/menu/cursors/hand1.tga, does not import as a proper row today. It should import quietly, as one row named after the game folder it targets ("Cursors").

Importing probably names a package by the champion folder under DATA\Characters\<Name>\. A cursor package has no such segment, so it likely ends up without a usable name, or the import stops with a dialog. The file does match a real game file, though: the menu cursor sits in the game's file list. So the name should fall back to the folder that directly holds the matched file. I will take that name from the game's own listing, not from the zip entry. The zip entry here is lowercase ("data/menu/cursors"), while the game lists "DATA\Menu\Cursors", so the name comes out as "Cursors" with the game's casing. Character packages should keep their current champion naming.

For this to work, the test Workspace's game listing needs DATA\Menu\Cursors\hand1.tga. The test drops cursor.zip and checks three things: exactly one row, its Champion column reads "Cursors", and no dialog appears at all. The Workspace ini now writes a full set of defaults, so no setting is left over from an earlier test and no success messages show up to disturb the empty-dialog check.